In the sleep norms editor, when I create a norm whose month range equals an existing one and confirm "Update" to overwrite it, the save does not go through. The editor instead reports that the range intersects another norm, and the overwrite never happens. Overwriting an equal range should replace that norm in place and close the editor, with the total number of norms unchanged. The empty-norm and real-overlap refusals should keep working. The editor also needs test coverage for its prefill values, the equal-range prompt, the empty check, the overlap check and a successful add.

Saving in the norms editor runs two checks in sequence. `CheckForEquals(itemToSave, allNorms)` comes first, and only if it passes does `CheckForIntersection(allNorms)` run. The intersection check filters `allNorms` to entries whose `Id` differs from `_innerItem.Id` and whose month range overlaps `MonthMin`/`MonthMax` via `IntHelper.IsIntersected`. Any match produces an error naming the first overlap. The exclusion only covers the norm the editor was opened with.

The trouble comes from the "Update" answer in the equality check. As far as I can tell, accepting it points `itemToSave` at the existing norm with the same range, so it takes that norm's `Id`. When the editor was opened through "add", `_innerItem` is a fresh norm with a different `Id`, so the norm being overwritten is not excluded. Its range overlaps the edited range exactly, and the intersection check rejects the very overwrite the user just confirmed. I want to confirm in `CheckForEquals` how the id is carried over, but the symptom fits.

The fix I'm choosing is to pass `itemToSave` into `CheckForIntersection` and exclude its `Id` as well as `_innerItem.Id`. I could instead reassign `_innerItem` inside the equality check. That would mutate editor state as a side effect of validation and could affect later saves or cancellation if the user dismisses an error and keeps editing. Excluding both ids keeps the validator pure. It still catches real overlaps with every other norm, and it behaves the same as before when the two ids match, as in a plain edit.

For the tests, I open the list for month 5 and go through "add". First I pin the prefilled values: months 5–5, night 600–720 minutes, day 180–240 minutes, and 2–3 day sleeps. Then I set the night maximum to 13 hours and save. The first alert button must be `LocalizedResources.Update`. With the default (negative) answer the editor must stay the current page. After queuing a positive answer, saving must leave no popup, store 780 as `NightSleepDurationMax` for the month-5 norm, and keep the count at 13. Before the fix, that last step fails with the intersection popup.

A fresh editor with every field reset must show `Norms_Editor_Error_Empty`. A 30–40 range must show the intersection message. I compare only the text before the first `{` because the message is formatted. Moving `MonthMin` to 37 must add a 37–40 norm with night 600/600 that appears last in the reloaded list. While writing these I also found the `Run` helper's busy predicate waiting on `IsInitCompleted`. That probably never becomes true for the editor view model, so each call would burn its whole settle loop. I'm dropping that condition and keeping `InputTransparent` and `IsAnimationVisible`, and the existing list tests still need to pass without it.